When a component is collapsed and the new direction is computed from outside neighbours, a neighbour sitting exactly on the old center breaks the result. Such a neighbour should simply not contribute, so the direction stays a usable number instead of becoming invalid.

Right now, for each edge of the representative whose opposite node lies outside the component, the loop takes the vector from that neighbour to center (edgeX, edgeY). It gets a length from YkR.FDY.h, which is probably a square root or a bounded variant of one; the arguments 290 and 305 are unclear. It then divides both components by that length and adds them into directionX and directionY. The comment already admits that a neighbour on the center gives length 0. In that case the division is 0/0, which yields NaN. The NaN then spreads into the summed direction and into everything computed from it.

The fix I want is to skip the normalize-and-add step whenever edgeLength is not greater than zero, and to update the comment to say such a neighbour is left out. I prefer skipping over substituting some arbitrary unit vector, because a coincident neighbour carries no direction information. The edges.G() advance sits outside the check, so iteration still proceeds. A remaining edge case is when every outside neighbour sits on the center: the direction sum then stays at whatever it started at, probably zero. The code after the loop still needs a look to see that it handles a zero vector. A test should place an outside neighbour exactly at the center alongside another neighbour, and assert that the direction is finite and equals the other neighbour's unit vector.